The image helpers in the data layer have parameter names that contradict what they match on. GetAvvikImagesViewModel takes a parameter called note_id but filters by AvvikId. GetAvvikImageViewModel takes avvikId but looks up a single image by its ImageId. The doc comments have to warn readers about this, and callers can easily pass the wrong id. Please make the names say what each method actually expects and tidy the related helpers. Behaviour, return types and the order of arguments should not change for existing callers.

Right now GetAvvikImagesViewModel(int note_id) passes its argument to GetAvvikImages, which filters AvvikImages rows by AvvikId. It wraps each row in an AvvikImagesViewModel and Base64-encodes the bytes. GetAvvikImageViewModel(int avvikId) passes its argument to GetAvvikImage, which matches ImageId, and returns a one-element list. Both doc comments spend their first sentence explaining that the parameter name lies. Inside GetAvvikImageViewModel the single record sits in a local called images, which reads like a collection.

The fix is to rename the parameters to avvikId and imageId, rename the local to image, and drop the warnings from the summaries. I keep the notes that still matter: the Base64 payload is about a third larger than the stored blob, and the single-image list always has exactly one element and throws on an unknown id. I considered changing GetAvvikImageViewModel to return a single item or null. That would change the contract for callers, so I leave the behaviour alone and change names only. GetAvvikImages and ImageCount each store a query result in a temporary and then return it, so I return the expression directly. The queries themselves stay the same.

In C#, renaming a parameter is source-breaking only for callers that use named arguments, such as note_id: or avvikId: for the single-image method. I still need to search the project for those and update them. Positional calls compile unchanged. No method names, signatures or types change, so nothing else has to move. A test should pin down that GetAvvikImagesViewModel returns every image for a given AvvikId. It should check that GetAvvikImageViewModel with a real ImageId returns one element with the expected title, note and Base64 bytes, and that it still throws for an unknown image id. It should also check that ImageCount matches the number of rows for an AvvikId.